Several identifiers in the track-map element code are misspelled or misleading, for example a method spelled "GetOutine", a local flag "invaidateVissual" and a running total "trackLenghtM". The perpendicular-distance check in the track simplification loop uses names like "distanceCurrent" and "squaredDoubleArea" that do not describe the values they hold. This makes the code harder to read, search and review. Related typos also exist in other parts of the project. Please correct these names so they say what they mean, without changing any behaviour.

The track element's PropertyChanged handler sets a boolean that is spelled invaidateVissual. It defaults to true, is cleared for "Size" and "Location", and is then tested to decide whether to call InvalidateVisual. On outline-related property changes, both the handler and the size-recalculation path call TrackDetails.GetOutine. The path-animation builder adds up segment lengths into trackLenghtM and divides that by a fixed 500 m/s to get the loop duration. All of this works. The problem is only the spelling: a search for "Outline" does not find the method that builds the outline, and the misspellings slow down anyone who reads the code.

The simplification loop is the part that most needs clearer names. For each candidate end point data[i], it takes the chord from startPoint to data[i], steps backwards every tenth index, and measures how far each intermediate point sits from that chord. The current names do not describe this. dxc and distanceCurrent are the chord's X and Y deltas, while distanceBase and distance are the intermediate point's deltas from the anchor. squaredDoubleArea is the square root of the squared cross product, which is the absolute value of twice the triangle area and not a squared quantity. distanceCurrentBase is the chord length. I want to rename these to chordDx, chordDy, pointDx, pointDy, doubleArea and chordLength so the formula matches the comment above it: the cross product magnitude divided by the chord length.

I am keeping this to a pure rename. One tempting cleanup is to replace Math.Sqrt of a square with Math.Abs, and another is to move the chord length out of the inner loop, since it does not depend on curr. Both would change the code path. The first could change floating-point results at the margins, and the second moves where the zero-length case is evaluated. I want the arithmetic to stay exactly the same. That keeps the documented edge case unchanged: when data[i] equals the anchor, chordLength is zero, error becomes NaN or infinite, and NaN still never exceeds the tolerance. chordLength stays declared outside the inner loop and assigned inside it, as before.

GetOutine is internal, so renaming it to GetOutline means every caller has to follow. There are two call sites in this file, plus a comment near GetElementSize that names it in the note about call order. Other assemblies or files in the project may also reference it, and that still needs a look. The compiler will catch any that are missed. The rename does not touch the property-name strings in the switch, such as "OutlineColour", because those match property names and not method names.

The same kind of cleanup belongs in the view model and the resize adorner. ExecuteclearPiPBackgroundImage should become ExecuteClearPiPBackgroundImage, and UpdateLoaction should become UpdateLocation. Both are private, so only their own class refers to them. The adorner is worse than a typo: desiredHeight is built from the thumb's width and used as the width floor, and desidedWidth is the reverse. Renaming them to minimumWidth and minimumHeight fixes names that currently say the opposite of what the values do, while every comparison and the final SetWidthAndHeight arguments stay the same.

Since nothing should behave differently, a test only needs to confirm that. The project should build with no leftover references to the old names. Existing checks on track simplification output, outline generation and the animation duration for a known lap should give the same results. A 5000 m lap should still loop every 10 seconds. A degenerate chord, with data[i] equal to the anchor, should still not cause a point to be kept.